Our tests only exercise the internal helpers on CommandReceiverUtil through the reflection wrapper. Util also has non-public static helpers with the same kind of logic: looking up a POS type by device number, and checking whether a table is locked. Nothing covers them, so they could drift from the CommandReceiverUtil versions without anyone noticing. I want the existing device-activity and table-lock tests to also check the Util helpers against the same seeded data. For an unknown device, the POS-type lookup should give no result. That way both code paths are held to the same expectations.

The test class reaches non-public commands through a private helper, Call. It takes a method name and arguments and reflects on typeof(CommandReceiverUtil), looking for a NonPublic | Static method, then invokes it with a null target. The comment above it says these internal commands are called the way a dispatcher would, after the licence gate. The target type is hard-coded, so I can't use the helper to reach Util's internals, which is where GetPosTypeByDeviceNumber and a second IsLock live.

I'll make the type a parameter. I'm adding a CallOn(Type, name, args) that does the reflection, and turning Call into a one-line pass-through to CallOn with CommandReceiverUtil. That keeps every existing Call site working unchanged. I could add a separate UtilCall helper, but it would duplicate the reflection line for no gain. Making the target type a parameter keeps one code path.

For the device test, the data is already seeded so that DEV-Q2 comes back Inactive whether it is asked about as Kitchen or as Mobile. From those assertions I infer its POS type is Kitchen, so I'll assert that GetPosTypeByDeviceNumber on Util returns PosTypeEnum.Kitchen for DEV-Q2. I'll also assert null for DEV-Q9, which is probably not seeded. That pins the "unknown device gives no result" edge, which suggests the method returns a nullable enum. If it actually returns a non-nullable value, that assertion will fail and tell me so.

In the lock test, CommandReceiverUtil.IsLock already returns "Q2" for table Q14T6 right after the Lock call. I'll make the same IsLock call on Util with the same arguments (null for the check fields, TableCheckLockType.Table) and expect "Q2" too, before the UnLock runs. One thing to watch: GetMethod by name throws if Util has overloads of either method, so I need to check there is exactly one of each. No production code changes here; this only widens the tests.